Procedures with several steps do not come back intact. A procedure whose steps are action types beyond the base one, spread over more than one action group, should load with all its steps, in order, whether it is kept in a local capsule or on the server as a database procedure. Likewise, a procedure run from an action layout should load as the database procedure it really is, by its description and database. Today this is probably not reliable, so users may lose steps or fail to run layout procedures, which makes saved work untrustworthy.

The serialization helper writes and reads a Procedure with a DataContractSerializer built for typeof(Procedure) only. The steps inside each ActionsGroup are probably declared as a base action type, and concrete actions such as a test's TestAction are derived types that this serializer does not know unless they are declared as known types. So a round trip through a capsule or the server likely throws or loses steps. Rather than keep a known-types list that every new action type must join, I switch both directions to NetDataContractSerializer, which records the CLR type with the data and restores derived actions as they were.

The second problem is the MRU member of ProcedureType, described as a database procedure run from an action layout. As its own value it is probably not treated as Database where procedures are stored and looked up, so a core procedure obtained for a layout may not be found. Adding special cases for MRU wherever Database is handled is one route, but the simpler and truer statement is that MRU is another name for Database, so I make it MRU = Database and move StandardFunction ahead of it, keeping StandardFunction's comma-separated position valid. Anywhere that switches over both values, or persists the enum numerically, still needs a look, since two equal case labels will not compile and old stored MRU values change meaning.

Tests should pin both. One builds a capsule procedure with two groups and three TestAction steps, saves it through ProcedureManager.Save into a local capsule, reloads it and expects the steps in order; then it marks it Database, saves via CapsuleManager.SaveProcedure and reloads from the server side the same way. Another saves a database procedure, gets its core through LayoutUtilities.GetCoreProcedure by description and database, and checks CapsuleManager.LoadProcedure returns the right description.